A report record's hash code is built from every field, including the address parts and names. When a record is edited after being put into a hashed collection or selection, its hash changes and it can no longer be found. The hash should stay stable across edits and follow the record's identity.

Right now GetHashCode feeds Id and then every other property except IsNull and IsNotNull into a HashCode: Shop, DateOfTransaction, TheRightToBeForgotten, ReportType, the name and contact fields, and each address part. It also feeds in derived values like ApartmentNumberWithDahs and FullAddress, which only repeat data already hashed. These properties are probably edited in place through the UI. Any edit then changes the hash of an object that may already sit in a HashSet, a dictionary key or a selection, so later lookups miss it. The fix is to hash Id alone. Making the model immutable would be a far larger change. Dropping the override entirely would break its agreement with the existing Equals.

Hashing only Id stays valid only if Equals treats two records as equal only when their Ids match. I still need to check that. Several records with an unassigned Id, such as new ones, will share one hash. That is allowed, just slower. A test should show the hash stays the same after changing fields like Email or Street, and that two records equal under Equals get the same hash.